When a tap on the map misses every route by more than the detection tolerance, all lines go back to normal width and no popup shows, but the previously highlighted route stays remembered as selected. The next tap on that route then toggles it off instead of highlighting it. A miss should fully clear the selection.

The tap handler finds the closest route and compares its distance, closestRoute.Item2, with detectTouchAmount. That tolerance is relaxed to 0.5 when distDeg is above 15. If the distance is under the tolerance, the route is highlighted and a popup explains why. Tapping the route that is already highlighted toggles it off, and that check probably relies on _selectedPolyline. The widths are reset before the comparison, so a miss restores every line visually. But nothing on the miss path clears _selectedPolyline, so the toggle logic still believes the old route is highlighted. Tapping that route again then un-highlights a line that already looks normal, so the user has to tap twice.

The fix is an else branch that sets _selectedPolyline to null, so the stored state matches what is on screen. I also extend the existing comment to say that nothing stays selected. Resetting the field at the top together with the widths would break the toggle comparison, so clearing it only on a miss is the right place. A test should highlight a route, tap far from every route, then tap the same route and expect it to be highlighted with the popup shown.